A coin with very few candles breaks the watcher. With only one or two reports, the SuperTrend switch check and the TGOR check index before the start of the list or into an empty list, and the report for that coin fails. The minute loop also drifts off the clock, because each wait counts from whenever the previous pass ended. Young coins should be reported on without errors, and each pass should land on the minute boundary.

At present, the switch detection always runs two iterations and compares reports[Count-1-i] with reports[Count-i-2]. With two reports the second iteration reads index -1, and with fewer it fails sooner. The TGOR check reads the last element unconditionally, which fails on an empty list. I am bounding the loop so that it only runs while Count-i-2 >= 0. That still lets two candles be compared once and simply yields no switch when there is nothing to compare. I am also guarding TGOR behind Count > 0. I am not rejecting short lists up front, because the reports should still be built for young coins. The loop delay is a fixed 60000 + index*1000 ms, so processing time accumulates. I subtract the current milliseconds past the minute so that each wake lands at the next minute plus the index stagger.

A test should create a coin with two rising candles and confirm that it ends up with two reports and sends no alert. The other file drops getSMA's odd 1500 start offset, which skipped every term once curIndex exceeded 1500. A test of SMA at index 1601 over 7 candles pins that fix.